When the T400 calibration file is loaded on a machine with more than one tip, a list that is already complete is still treated as incomplete and gets rewritten every time. The completeness check should count every tip, so that a full list is left alone and only missing entries are filled in.

When the calibration list BGdrXPKZG2 is loaded, the code compares its total entry count with MethodAction.Instance.TipPosCount. That value is the number of positions for one tip. The list holds entries for every tip, so with more than one tip a complete list never matches. It falls into the branch that loops over tips and positions, appends anything missing by tip and position name, and rewrites the file. The cause is a wrong expected total. The fix is to compare against TipCount times TipPosCount.

I am keeping the per-entry lookup inside the branch as it is, so only genuinely missing entries get appended. Edge cases need care. A list with duplicates could still reach the expected total while missing some names; a plain count check cannot catch that. I am also dropping the PropertyChanged weaving attribute and its using from this partial class. The other partial files of DeviceCalibrationT400 drop it too, and removing it from only some of them would leave the class inconsistent.

A test should load a complete multi-tip list and confirm it is not rewritten. It should also load a list missing one tip's position and confirm only that entry is added.